The serial bootloader communication class is full of casts that do nothing: values converted to the type they already have, or byte and uint constants wrapped in casts the compiler does not need. They make the address-checksum code and the erase and write paths harder to read, and analyzers flag them. I want these redundant casts removed so the code reads plainly. Nothing the device sees may change: command bytes, address checksums, erase and write requests, and the formatted status text must all stay byte-for-byte and character-for-character the same.

The class builds bootloader frames by hand. For read and write requests it splits `pRQ._address` into four bytes in `rQ_Buffer[0..3]` and folds them with XOR into a running uint (`w8Response3` through `w8Response6`, `w8Response`, `w8Response2`), then stores the low byte in `rQ_Buffer[4]`. Every fold step is wrapped in `(uint)(...)`. But uint XOR byte already promotes to uint, so these casts do nothing. The same is true of `(byte)0x00` and `(byte)(0x00)` in the `Erase` arrays, where a constant that fits in a byte converts implicitly. It is also true of `(uint)` on the constant `0x1FFFF800 - 14336` for `ADDR_F2_OPB`, which is a positive compile-time constant that converts to uint without help.

The remaining casts depend on the declared types of nearby members. `Cur_COM_receiveData((uint)pRQ._length, ...)` is compared straight against `pRQ._length`, so `_length` is probably already uint and the cast is redundant. Before I drop it I need to confirm that against the request type. In the write loop, `size -= (int)toWrite` and `offset += (int)toWrite` only compile without the cast if `toWrite` is an int or is implicitly convertible to one. I will check its declaration rather than assume. I am leaving `address += (uint)toWrite` alone, because adding an int to a uint needs the explicit conversion.

The `(float)size` arguments in the status `string.Format` calls deserve a closer look. The format item is `{3:F2}`. If `size` is a floating type, dropping the cast changes nothing. If `size` is an integer type, .NET still honours `F2` and prints two decimals, and the text comes out the same for the values we log. The local `str` is built but never used afterwards in either branch anyway. So there is no visible effect either way, though I still want to know the real type of `size`.

I considered keeping the casts as documentation of intent, for example to signal "this is a byte". But the surrounding code already uses `(byte)(... & 0xFF)` where a real narrowing happens. Redundant casts next to real ones blur which conversions matter. Removing only the no-op ones makes the meaningful narrowing in `rQ_Buffer[4] = (byte)(w8Response & 0xFF)` and in the address byte extraction stand out. I am also leaving `(uint)(0 ^ rQ_Buffer[0])` as it is. That expression is int, so the cast is actually needed there.

Edge cases are about constants and overflow. `0x1FFFF800 - 14336` stays positive, so there is no compile-time narrowing error. The erase bytes are zero, which fits in a byte. The XOR chain goes through a signed type only at the first step, where the int value is a non-negative byte, so sign extension cannot creep in. Nothing outside this file should need to change, since no signatures are touched.

A test should pin down the exact bytes. For a known address, the five-byte address frame, including the XOR checksum in the fifth byte, should be identical before and after the change. The extended-erase and the plain erase command buffers should keep the same leading bytes. `ADDR_F2_OPB` should keep the same numeric value. The write loop should advance `size`, `offset` and `address` by the same amounts over several chunks. Comparing the formatted status string for a sample size would confirm that the `F2` output is unchanged.